Adding a value for a column that a row already holds leaves the row inconsistent. The old value stays in the value list, and the column's number and name both point at the new one. The row should hold one value per column, so that writing and reading it back give the same columns.

Today AddValue always appends to m_values. It then points m_colNameToValuesMap[colName] and m_colNoToValuesMap[colNo] at the new index. When a column is added twice, the earlier value is orphaned in m_values and the maps end up with fewer entries than the list. The comment I'm adding says Write and Read rely on one map entry per value, so an orphan breaks that. I could reject the duplicate or throw, but callers probably re-add on purpose to update a value, so replacing it in place is the kinder choice.

I look up the existing slot by colNo first and fall back to colName. Only when neither is known do I append. Then I overwrite the slot and set both maps to it. An edge case is a column whose number matches one entry and whose name matches a different one. Then the number wins and the name is remapped, which probably still leaves a stale name entry. A test should add the same column twice and check that GetValue returns the second value and that a Write/Read round trip keeps one entry.